The voucher-draining routine that queues voucher links and waits for the wallet to work through them is private to the carnet job tests. Other wallet test classes, such as the sync tests, repeat the same three steps by hand. That helper should be shared so every test queues vouchers the same way.

Today CarnetJobTests has a private DrainVouchers. It adds a DownloadVoucherItem to App.DownloadVouchersManager for each (Country, Id) pair, calls App.Instance.AfterVoucherAdd once, and then waits with WalletFixture.Until until "VoucherToDownload.json" is drained. The test that gives a new phone the user's carnets at its first sync does the same thing inline for CH/CHV2001 and calls CarnetSteps.Drained directly. CarnetSteps already holds the static helpers that several test classes use (Ids, Drained, Json). Moving DrainVouchers there as a public static method fits better than copying it again or making the sync tests inherit from the carnet tests. The body stays the same. CarnetSteps now needs a using for Beldevia.Mercury.Wallet so that DownloadVoucherItem resolves.

I then delete the private copy in CarnetJobTests. Its existing calls probably resolve to the static method through a using static of CarnetSteps, which I still need to check. The sync test becomes a single call. One edge case matters: if the method is called with no vouchers, it still calls AfterVoucherAdd and still waits, just as before. The existing tests already pin this behaviour down, so they should pass unchanged with no new assertions.